The save logic that decides whether to print automatically after completion starts compares the chosen print option against the bare numbers 1 and 2, and its comment talks about "0". Nobody reading it can tell which options those numbers mean. The check should say which print options it accepts, so it stays readable and in step with the option definitions. Its behaviour should not change.

When the settings are saved, AutoPrintAfterCompletionStarted is set to true only if frbitPrintAfterCompletionStarted is checked and frintPrintAfterCompletionStartedOptions converts to 1 or 2. The comment explains the rule in the same raw numbers. As far as I can tell, 1 and 2 are the PrintAutomatically and PrintAndShowPreview values of E_PrintOptions, and the value the comment calls 0 is ShowPrintPreview. Before I rely on that mapping, I need to confirm those enum values. If any of them differs, the rewrite would quietly change who gets automatic printing. The same cleanup is happening elsewhere, where raw document type numbers such as 16, 2 and 11 are replaced with enum members.

I'll cast the enum members to int and keep the Convert.ToInt32 comparison, rather than converting EditValue to the enum. That keeps the conversion and the && short-circuit exactly as they are, so an unchecked box still never converts EditValue. I'll also reword the comment to use the option names instead of numbers. A test should cover these cases: checked with PrintAutomatically gives true, checked with PrintAndShowPreview gives true, checked with ShowPrintPreview gives false, and unchecked gives false whatever the option is.